The beast entry screen's setup code no longer matches the project's current namespaces and resource names. It still imports the old helper and activities namespaces. It points the breed suggestions at an item layout that no longer exists, and it looks up the reset-section checkbox by an id spelled differently from the layout's. The screen should build and bind its views again.

The class in BovineHerdRegister.Classes imports BovineHerdRegister.HelperClasses and BovineHerdRegister.ActivitiesAndFragments.Activities. The rest of the project now uses BovineHerdRegister.Classes and BovineHerdRegister.Activities. The new AddBeastMovedOntoActivity, for example, lives in BovineHerdRegister.Activities and calls BeastLayoutClass.BeastLayoutClassInit. So the old usings have to go. Resource references have drifted the same way. The breed ArrayAdapter uses Resource.Layout.btn_spinner_item_left, which should become BeastBreedListItem. The reset checkbox lookup uses resetSectionCheckBox, while the id is spelled resetSectionCheckbox with a lowercase b.

I update the references to the current names rather than adding aliases or keeping old resource names around. Sibling classes are being aligned in the same pass: the EULA dialog, the settings layout, the record buttons and the home screen ids. Renaming the C# field resetSectionCheckBox is unnecessary, since only the resource id differs.

I still need to check that BeastBreedListItem keeps the left-aligned, single TextView shape that ArrayAdapter expects, so the comment about the custom left-aligned row stays true. A smoke test should open the add-beast screen and find the breed adapter populated and the reset checkbox non-null and cleared on setup.